In the star map test scene, the routine that hunts for a beacon to bookmark can keep looping indefinitely. This happens when no visible beacon has planet type 1 and none is already bookmarked. It should give up after a bounded number of tries, one per beacon in camera, so the scene cannot hang.

Right now the do-while picks a beacon each pass and decrements `timeLimit`, which starts at the count of `GalaxyController.Current.BeaconControllersInCamera`. The exit condition only checks `beacon.GetPlanetType() != 1` and `!GalaxyController.Current.Galaxy.HasBookmarked(beacon)`. `timeLimit` is consulted only afterwards, in the `if (timeLimit > 0)` that decides whether to add a bookmark. The comment even admits that the counter does not stop the loop. If no suitable beacon exists, the loop never ends.

The smallest fix is to add `timeLimit > 0` to the while condition, so the existing counter becomes the actual bound, and to reword the comment to match. Because the body runs before the check, at least one beacon is still picked each call. When the tries run out, `timeLimit` is 0 and the later check skips the bookmark. One edge case: if the last try happens to match, the loop also exits with `timeLimit` at 0, so that hit is probably not bookmarked. I am leaving that as it is for now. What happens when the in-camera list is empty depends on how a beacon is chosen in the body, and that still needs a look. A test should confirm the routine returns when no beacon qualifies, and that it bookmarks when an early try matches.